The memory game scene, "Jogo Memoria", has no coverage in the job test suite, while the other games do. We want tests that play it through the test host. They should check that a wrong pair closes again, that matched pairs disappear and play their sound, and that the end panel shows after a short delay with the victory animation and a praise line. They should check that the plus-one control deals one more pair up to the maximum, where the final scene replaces the end panel. They should also check that pause freezes time and blocks card clicks. This protects the game against regressions.

The test class already has an Open helper that resets the host, loads a scene and runs it for one Scenes.Step. It also has Click, Call, Get and Active helpers that other game tests use. The memory game needs the same treatment. Its cards are CardController components carrying a card_id, and two cards with the same id make a pair. So the first thing I need is a way to read the dealt table. I'll take every host object, keep those with a CardController and a nonzero card_id, and group them by card_id. Each group should then hold exactly two cards. A second small helper plays a round by clicking both cards of every group in order.

Opening the scene for one step is probably not enough here. The card dealing in the memory game likely happens a frame after the scene starts, for example in a start routine that reads the saved game size. So I'll run two steps in Open. The change is shared, and the existing tests only need the scene to be settled, so an extra step should not hurt them. Still, I want the whole suite green afterward to confirm that.

For the round test I want to pin the rules rather than just reach the end. Right after opening there are three pairs and Content3 is active. I click one card from one pair and it becomes active. Then I click a card from another pair, and both stop being active, and the log shows the Close animator call on the second card's object. Next I play the full round. Every card ends up active, the first card gets Disappear, its clipName is played, and match_remaining on GameManager reaches zero.

The end panel delay is the edge worth pinning exactly. The panel must still be hidden after 2.9 seconds and visible after a further 0.1. That bounds the delay at three seconds from both sides. At that point the Acesinho Victory animation has run and one of the three praise clips has played. I accept any of the three, since the pick is probably random. The table is empty and Content3 is off.

The plus-one test finishes a round, waits three seconds, and calls PlusOne on PlusNumber. It expects four pairs and Content4. Then it loops while PlayerPrefs "Game Size" is below 10, asserting the button stays interactable before each call. At ten pairs the button must be disabled. After one more round the FinalScene shows and GameSizeText is hidden. I hide EndPanel first, because it is left up from the earlier round, and the test asserts that it stays hidden. PlayerPrefs persist, so I need to make sure Host.Reset clears them. If it doesn't, the size would leak into other tests.

The pause test calls Pause on Pause_Canvas and expects timeScale 0 and the canvas enabled. While paused, a card click must not open the card. Unpausing restores timeScale 1 and disables the canvas, and then the click opens the card. Pausing after finishing a round must also hold back the end panel. Running four seconds while paused keeps it hidden, and three more seconds after unpausing shows it. That proves the delay runs on scaled time.